GameManager's cube code uses bare numbers for cube pool indices. It adds 8 for the striped "H" variant of a color and 16 (and elsewhere other offsets) for the "B" variant. These literals appear across many partial-class files, in spawning, pool setup and special-cube conversion. That makes them hard to read and easy to get wrong. Every place that forms an H-variant index should say what it means, so the layout can be understood or changed in one place.

In this file, two loops turn a matched cube into its H variant. Each reads the base color with checkCubeType, deactivates and nullifies the old cube, then calls makeNewCube(8 + cubeColor) and getCubeType(8 + cubeColor). The 8 is the offset from the plain color block to the H block in the pool and prefab arrays. Nothing says so at the call site. The same 8 appears in pool sizing, pool creation, level loading and match handling. The 16 in the bomb-conversion helper is the B offset. A neighbouring level-loading branch already uses a named COLOR1_B_COLOR, so named constants are the established convention. I am following that convention rather than adding a helper such as makeHCube(color), which would hide the index arithmetic behind a new API.

I'm replacing 8 with COLOR1_H_COLOR in both makeNewCube and getCubeType, for both loops. Behavior stays the same only if COLOR1_H_COLOR equals 8. I'll check that, and that COLOR1_B_COLOR equals 16 where it replaces 16. The level-27 branch already used COLOR1_B_COLOR, so I need to confirm its value too. I must convert every occurrence. A missed literal would work today but drift silently if the layout changes. A test should confirm that converting each level color yields the same prefab index and cubeType as before.